In the pizza scene, the countdown text keeps showing in the list of visible texts after the countdown panel hides. The premium-mozzarella switch prompt also does not appear as part of the scene. Each should show exactly when its panel is active, so that tests and players see what the game actually shows.

The scene builder already places many objects under the UI, such as _name_finish, _hyoki_mariage and _kagayaki, using b.Under. But _text_timer is not parented under _obj_countdown. When the game deactivates _obj_countdown at state 4, the text stays active, so Program.Texts() probably still reports "_text_timer: …". The _koukyuu_kirikae switch also has no _obj_sousa parent. So its "Use Gorgeous Mozzarella Cheeses" prompt is not tied to the object the game shows and hides.

I will reparent both with b.Under, the same way the other panels are set up, rather than adding extra activation logic. Making the hierarchy match the game means the existing show and hide calls work on their own. The other scenes need the same fix for _text_mondai and _txt_timer. Tests should check three things. "_text_timer: 3" should be present during state 3. No "_text_timer: " entry should remain after state 4. The mozzarella prompt text should appear once cheese 18 is picked.